Several local variable names in the desktop client's main window describe their contents wrongly or too tersely, which makes the code harder to read and review. In the view-settings radio-button sync, the theme value is called as if it only applied to custom themes, and the split tag array has a singular name. The sidebar cycling helper uses a one-letter name. Related window code has similar issues. I want these renamed so each name says what it holds, with no change at all in behavior.

The radio-button loop reads each button's Tag, which has the form "group:value". It splits the tag on colons into an array named part and computes a value named customTheme. For tags starting with "theme:", that value is everything after the prefix; for other tags it is the second piece of the split. The switch on the group then compares the settings against it. Only the "theme" arm uses customTheme, and it uses it for every theme tag, built-in or custom. The name suggests it matters only for custom ids. The comment above explains the real reason: custom ids contain a colon, so the whole remainder must be kept. The array named part holds all the pieces, which a singular name hides.

I'll rename the array to parts and the theme value to themeValue, which says what it is without implying a subset. The expressions themselves stay identical: the same StartsWith check with ordinal comparison, the same slice, and the same parts[1] comparisons for font, compact, side, sidebarView, status, loadPlace, limitsPlace, composer, update and newYearTheme. In CycleSidebar the copy of the view is called n. I'll rename it next, since it holds the next state in the full → rail → off → full cycle. The ternary chain that sends unknown values to full stays unchanged.

The same pass covers other partial files of MainWindow where names mislead. The rename prompt result becomes title, which also allows the shorthand anonymous member new{title}. That yields the same property name, title, as before. The session metadata becomes meta, the loop over monitor windows uses monitor, and the stack panel holding FleetButton is called toolbar along with its comment. The ReadWaveform result is named quiet, because it drives the quiet warning. The voice draft's source parameter becomes server, and the ApiException pattern variable becomes apiError. Every reference in each scope must move together, or the build breaks.

Because nothing should behave differently, the useful tests pin down current behavior. Theme radio buttons with custom ids like "theme:custom:abc" should still be checked when v.Theme matches. Non-theme groups should still match on the second segment. The sidebar should cycle through full, rail and off and fall back to full for unknown values. The rename request should still send a title field.